The graph's grid range handling in GraphLib misbehaves in several ways. Setting a new window range leaves the window's maximum count stale, so the scroll bar does not reflect the new window. The auto-fit search that picks a window position accepts positions where the minimum value falls outside the window. Picking a division can run past the end of the division list. Separately, date-time division settings leak between grids. All of these should be fixed so each graph scrolls and zooms correctly.

In the window-fitting loop, the second guard, which is meant to reject a shift where the minimum no longer fits, subtracts the shift from max instead of min. As a result it tests the wrong value and lets through windows that cut off the low end of the data. The fix is to test min there. In SetNewWindowRange, windowMin, windowMinCount and windowMax are updated, but windowMaxCount is not, so anything reading WindowMaxCount, such as the scroll bar, sees the old value. A test can pin this down: on a 1-unit, 20-count division, SetNewWindowRange(15, 3) should give WindowMaxCount 23 with WindowRangeCount 20. The search loop can also finish with index equal to divListNow.Count when no division matches. Today only div_max_count == 0 is checked, so divListNow[index] would then throw an index error instead of the intended ArgumentException. I will add index == divListNow.Count to that same guard rather than restructure the loop.

The dateTimeDiv field is static, so every grid instance shares one set of date-time divisions. A second GraphControl, or the X and Y grids of one control, would overwrite each other's date-time settings. Making it an instance field is the simple correction. I should still check whether any static member reads it, because that code would then need an instance. The zoom path should also be tested so that ZoomIn reaches the scroll bar with the expected Value and Maximum.